The channel 1 and channel 2 sleep temperatures read back from the device get converted with the channel parameter's stored temperature unit, not the unit the caller passes in. When the two differ, valid sleep temperatures fail the range check or bad ones pass. They should be converted like every other temperature.

In this method the sleep temperature strings for both channels are collected from the response. Each is then turned into a number by GetTemperatureValue and compared against channelParameter.SleepTempMin and SleepTempMax, throwing if it falls outside. The existing comment says these two calls use channelParameter.TempUnit rather than the tempUnit argument. Going by the task, every other temperature goes through tempUnit, so these two are the odd ones out. If the device's reply is in the unit described by tempUnit and the stored unit is the other scale, the value is misread and the bounds check gives the wrong answer.

I'll pass tempUnit in both calls and update the comment. I'm not touching the Min/Max comparison or the null-string case the comment mentions. Whether SleepTempMin/Max are in the same unit as tempUnit probably still needs a look. A test should set tempUnit and channelParameter.TempUnit to different units and check that an in-range sleep temperature on either channel no longer throws.